When a promo pack's time runs out and the player already qualifies for the next pack, the read that ends the old pack also starts the new one at once. Ending should be its own step: the read that ends a pack reports no promo and hides it. The next pack should start only on a later read.

Today the promo manager's Refresh clears currentPack when SecondsToEnd is no longer positive. It then falls through to the requirement checks, so a player who still meets them gets the next pack within the same call to IsPromoOngoing. That call reports true, and the expiry of the old pack is never seen as a "no promo" moment. Refresh should return right after SetCurrent(null) so that one read ends the pack. Starting the next pack is left to a later read. The doc comment on IsPromoOngoing should say "or else" to match.

In the shop test that counts the promo down, I unlock Race(2) so the second pack also qualifies. After the wait, the menu's Promo element should already be gone, because the read that ended the pack hid it. The next read of IsPromoOngoing should then be true with CurrentPack.carModel equal to Car5. That checks both steps: the end, then the separate start.